The Word test host opens documents that have no KAW010995 property. Another program normally sets that property to a GUID, and archiving turns it into the DMS document's UNIQUE_DOK_ID. Because test documents lack it, no test can show that archiving carries the ID through. Every document the host opens should carry a fresh GUID there, just as it would in real use.

Right now the host's Open writes the bytes to a file in a new folder, opens it through Word.Documents.Open, sets the built-in Title, and returns it. Nothing else is set on the document. The archive test can check BETREFF and WI_BEZ, but it has nothing to compare UNIQUE_DOK_ID against, because no source value exists. I'm adding a custom document property KAW010995 with a new Guid as a string, via CustomDocumentProperties.Add with msoPropertyTypeString and not linked to content. That needs the Microsoft.Office.Core using for MsoDocProperties.

I'm setting it in the host rather than in each test. Every opened document then looks like one another program has prepared, and tests can read it back from the document. Each call gets a new GUID, so documents stay distinct across tests. The header comment should mention this. The archive test should read the property before archiving and assert that UNIQUE_DOK_ID on the archived document equals it. The other tests only need Open to keep working with the extra property in place.